When a saved peer definition has the same name as this computer, or as the default local instance, the explorer never uses it. Looking up that name always connects to the local peer, so a remote server that happens to share the name cannot be reached. Explicitly configured peers should win over these implicit local matches, while truly local names keep resolving locally. Separately, checking whether the local peer is alive currently returns false if nothing has connected it yet. The check should connect the local peer on demand so callers get a real answer.

Today the lookup by name first returns the index when the peer is already known. Otherwise it treats three cases as local before reading any configuration: IsLocalName, a case-insensitive match with Environment.MachineName, and Peers.IsDefaultInstance. Only after that does it try ReadPeer. So any stored definition under the machine name or the default instance name is shadowed. The fix is to reorder. IsLocalName stays first, since it is the unambiguous local alias. Next comes ReadPeer, creating either a URL-based peer when the server starts with "http" or a user-actor peer, and adding it through AddPeer. Only when no definition exists do the machine-name and default-instance checks fall back to InitLocalPeer. After them comes the scan of ApplicationInstances.Enum() for MachineName\name, and finally -1.

I am not just dropping those checks from the early branch. Unconfigured names that mean "this computer" still have to resolve locally, so they belong in the fallback path.

For IsLocalPeerAlive, the property only reports whether slot 0 already holds a non-null Peer, which depends on something else having called InitLocalPeer. I will call InitLocalPeer inside the getter and swallow any exception, so the property stays a plain boolean probe. If connecting fails, the existing Peers.Count and GetPeer(0).Peer test then returns false. Callers should probably be checked, since a getter that may now connect could be slower or have side effects. I also still need to confirm that InitLocalPeer is idempotent when called repeatedly.

Tests should pin down several cases. A stored peer named like the machine resolves to that stored peer, not to index 0. An unstored machine name still gives 0. An unstored short instance name maps to the matching local instance. IsLocalPeerAlive is true on a fresh state where the local service is reachable.